The grid tests build their small synthetic grids by hand, and each test repeats the same nested loops, the 10 m cell sizing and the "row 0 is the top row" y-coordinate arithmetic. The padding test has its own copy, with the top-row offset worked out by hand. This duplication makes new tests tedious to write and easy to get wrong, for example by flipping the row order relative to how GridLoader lays out cells. I want one shared way inside the test class to build a small grid of any size from a per-cell value function, with the existing tests unchanged in what they check.

Today `FillFromACellInTheTopRowReachesEveryCellOfItsBox` declares a local function that builds a fixed 5 by 3 grid. It sets `XCols`, `YRows`, `Xhi` and `Yhi`, then adds a `GridPoint` per cell centred at `5 + x * 10` and `25 - y * 10`, so row 0 sits at the top. The padding test next to it repeats all of this inline for a 2 by 2 grid, using `15 - y * 10` and reading values from a `double[,]`. The two constants 25 and 15 are the same rule, rows times ten minus half a cell, written out by hand for each size. That is where a future test is most likely to go wrong.

I'll lift the local function to a static helper on the test class and pass it the column and row counts along with the value function. `Xhi` becomes `cols * 10`, `Yhi` becomes `rows * 10`, and the cell centre y becomes `rows * 10 - 5 - y * 10`. For 3 rows that gives 25 at the top, and for 2 rows it gives 15, so both existing grids come out exactly as they do now. I could leave the local function in place and copy it into the second test. But the local function hard-codes 5 by 3, so sharing it would still mean making the size a parameter. Keeping the top-row comment in one place also keeps the GridLoader convention documented once.

The padding test keeps its `values` array and passes `(x, y) => values[x, y]`. The indexing stays `[x, y]`, as it is now, so the null still lands in the top-left cell (x 0, row 0) and the test's meaning does not shift. Both the value and the second value passed to `GridPoint` still come from the same function, as before. The half-widths of 5 stay fixed, which is right only because every cell is 10 m. That is fine for these tests, and the helper's summary comment should say so.

No production code changes. What matters is that both tests still assert the same results against grids identical to today's, so any behaviour change shows up as a failure. Later tests can then reuse the helper for other sizes without redoing the coordinate arithmetic.